The GVG map view's logic script does not compile, or soon will not, because it uses types that live in namespaces the file does not import. Several UI and battle scripts have the same problem. Make the GVG map logic resolve every type it needs so the project builds again.

UI_GVGMap_Logic extends BaseUIView and today imports only UnityEngine, System, System.Collections.Generic, ElvaZoEngine.Utils and a few WelbeDex.Classes.DataDesc namespaces (Serialize, Guilds and the DataDesc root). The map logic also touches gameplay guild types, network protocol and adapter types, scene descriptors, struct and game-serialization types, the services layer and a diagram sprite component. Those names probably live in namespaces the file never imports, so they fail to resolve. The guild apply and banner views need almost the same set, including WelbeDex.Services, WelbeDex.Services.GameNetProto, DataDesc.NetProto and NetworkAdapter.

I will add the missing using directives rather than fully qualifying each reference at its call site. That keeps the bodies unchanged and matches how the other scripts are being fixed. The thing to watch is ambiguity: pulling in more namespaces could make a short type name resolve to two types. I still need to check for that. A clean compile of the project is the real test.